Bluetooth discovery de-duplicates found devices by name. Two distinct devices with the same name collapse into one entry. Devices that answer first without a name are also mishandled: the same nameless device can be listed again, and it never gets its real name when a later answer supplies one. Each physical device should appear exactly once, with its name filled in when known.

Each discovery answer currently builds a BTDevice and adds it to `this.devices` under the lock only if no existing entry has the same Name. That check is wrong in both directions. Two real devices sharing a friendly name lose the second one. A device whose first reply has an empty name blocks every later nameless device, including unrelated ones. When the same device answers again with its name, it gets added as a second entry instead of being merged. The address is what actually identifies a device, so I'll key on it.

I'll search with Find rather than Exists, so I get the existing entry back. If there is no match, the new device is added. If there is a match whose Name is null or empty and the new answer carries a name, I copy that name across. A name that is already set is never overwritten, so the first entry stays authoritative.

I compare addresses through ToString(). I'm not sure the address type overrides equality, and the string form is probably canonical, though that's worth checking. Name must be settable on BTDevice; that also needs confirming.

Tests should pin down three things. Two devices with the same name and different addresses both appear. Repeated answers from one address yield a single entry. A nameless first answer followed by a named one leaves that entry named.